The reflection extension helpers put a null-forgiving operator after obj.GetType(), even though GetType never returns null. The related Harmony patch spells out global::WearNTear where plain WearNTear resolves. Both are noise. Remove them without changing behaviour so the code is easier to read.

The GetMethod and GetField extensions call obj.GetType()! before searching the runtime type with PrivateFlags. For GetMethod, ExactBinding and the default binder are added. The "!" says nothing, because GetType on a non-null receiver always returns a Type. If obj is null, the call throws before the operator matters. So the "!" only suggests a nullability risk that is not there. Dropping it leaves the lookups the same: same flags, same binder, same parameter types, and still null on a miss. The summary notes still hold as written.

In the WearNTear patch, the global:: qualifier on the attribute and the Prefix parameter is probably there to avoid a name clash. The nested class is called UpdateWear, not WearNTear, so unqualified WearNTear should still resolve to the game type. I need to confirm this builds. No new test is needed beyond checking that the project compiles and the patch still applies.